The setters for the description and external reference properties on this business object throw a NullReferenceException when the stored value is null. Assigning either property should work whatever the current value is, and assigning a value equal to the current one should still be skipped.

Both setters check whether the new value matches the backing field by calling the instance Equals on `_fieldDescription` and `_fieldExternalReference`. A match means no server call and no rollback entry. When the backing field itself is null, that call dereferences null and the setter throws before it reaches the update path. The comments already cover a null value being set, but not a null field. I'll use the static `string.Equals(a, b)`. It is ordinal, like the instance call, so comparisons between non-null strings behave exactly as before. A `?.Equals(value) == true` form would also avoid the throw, but it would treat null against null as a change. The static call treats it as unchanged, which fits the "skip the current value" intent. I'll update the comments to match.

A test should pin down four cases for each property. A null field given a non-null value takes the update path without throwing. A null field given null is skipped. A non-null field given null is updated. An equal non-null value is skipped. The other string setters in this class probably use the same pattern and still need a look.